The tests for the IIS web options setup page look up the virtual directory text box by its control name at every use. The same lookup string is repeated in several tests, while the site and pool combo boxes are already reached through short named accessors. This makes the tests noisier and easy to break if the control is renamed. The virtual directory box should be reached the same way as the site and pool boxes, so the tests read consistently and the control name lives in one place. Test behaviour must stay exactly the same.

The test class already has expression-bodied properties, Sites and Pools, that wrap host.Find<ComboBox> for "cbSite" and "cbPool". The virtual directory text box gets different treatment. Each test calls host.Find<TextBox>("txtVirtualDir") inline. That happens in the defaults check, twice in the validation test where the text is set to " " and then to "Web", in both branches of the registry read test, and in the test that checks web options are passed on, where it is set to " Web ". The string literal is repeated and the lines are long. The pattern also doesn't match the two combo box accessors sitting right beside it.

I'll add a private VirtualDir property next to Sites and Pools, with the same expression-bodied form that calls host.Find<TextBox>("txtVirtualDir"). Then I'll replace each inline lookup with it. Because the property runs Find on every access, just like the current inline calls, the timing of lookups doesn't change. That matters in the registry test, where ReadFromRegisrty runs between reads, so caching the control in a field would be a riskier change. The picture box lookup for "pbVirtualDirError" only shows up a couple of times. I'll leave it inline, because nothing in the request calls for touching it.

This is a pure refactor of test code, so no production code changes and no new test is needed. The existing assertions stay the same: the default "Scada" value, the invalid whitespace case that turns ParamsAreCorrect false and shows the error icon, the "Web" and "Zeta" registry values, and the fall back to "Scada" and "Default Web Site". Those already pin down the behaviour. What I should check is that every occurrence of the inline lookup is replaced and the suite still passes unchanged.